Member access through a redundant `this.` qualifier is scattered across several MonoBehaviours: the minimap marker collection, the level's map-id check and the property icon's fade methods. It adds noise and is inconsistent with the project's style. These accesses should read as plain unqualified member references, with no change in behaviour.

In MinimapMarkerCollection, both the path that places a new marker and UpdateMarkerAlphas read the collection's position as `this.transform.localPosition`. That value is then passed into the marker alpha updates. No local or parameter named `transform` shadows the component property in either place, so the qualifier does nothing and can go. The same pattern shows up in Level's comparison against `MapId` and in PropertyIcon's FadableSetAlpha and FadableGetAlpha, which go through `Icon`. I'll treat all of them as one consistent cleanup instead of fixing only one file.

The only risk is that dropping `this.` silently binds a name to a local or parameter. In each spot I need to confirm that nothing in scope is named `transform`, `MapId` or `Icon`. If that holds, the compiled result is the same, so no new test is needed. Existing fade and minimap behaviour, and marker alpha at the current fade level, should be unchanged.